Starting a new channel table after the 99-row admin layout, with a user row's receive frequency cell being edited, corrupts the fresh table. Some rows get transmit frequencies they should not have, and the row count stays at 99. A new table should be clean, with all 107 rows.

The new-table handler ends the grid edit and clears and rebuilds `chdt`. But `Chdt_RowChanged` stays subscribed the whole time, and `ChannelColumnClass.rowcout` keeps whatever the previous layout set. The change handler probably reacts to each rebuilt row, or to the pending rx edit committing, using the stale count of 99. That fills `txfreq` on rows that should stay blank. In the form, I detach the handler before `Rows.Clear()`, set `rowcout` to 107 up front, and reattach it only after `ReadOnlyCell()`. That is cleaner than guarding inside the handler, because the rebuild is the one place where every row change is expected.

The existing `btnNew_Click` test needs to reproduce this state. It sets `rowcout` to 99 and puts row 30's `rxfreq` cell into edit before the call. After the call, it moves the current cell to row 31 so that any leftover edit commits. It then asserts that `txfreq` is empty on rows 7 through 13 and that `rowcout` is 107. The existing checks on the row count, `txpower` and the last `ch` stay as they are.